The lineup page of the match record still labels the two teams and the bench with its own side and location constants, while the rest of the match code (the match data manager, for one) already uses the shared home/away type and the player-location values. Those older local constants are being retired, so this page has to move onto the shared ones. The page must still put home players in the home panel and away players in the away panel, list the eleven starters first, and give the seven substitutes the same bench location values as today.

The lineup routine builds, for each side, a list of the eighteen squad slot numbers. For the first eleven live slots it reads the formation position from `teamInfo[side].m_stFormation`. It maps the live slot to the player's original squad index through `MatchDataMgr.Instance.m_MatchTeam[side].m_arrOriginalIndexByLiveIndex`, fills the matching child of `HomeListPanel` or `AwayListPanel`, and removes that original index from the leftover list. The next seven slots are substitutes. Each gets an `S_Position` built from a leftover slot value and a location counter that starts at the bench value and goes up by one per substitute. Every one of those lookups picks its side with `(int)eSide.Home` or `(int)eSide.Away`, and the counter starts at `(int)eLocation.Sub`.

The problem is naming, not logic. `MatchDataMgr` already records our side as an `E_HometownType`, and the rest of the match code talks in that type. This page keeps its own `eSide` and `eLocation`, and those are going away. I want this file to use `E_HometownType.Home`/`Away` for every side index and `eLocationPlayer.SUB_1` as the first bench location. Then the page reads the same way as the data manager it indexes into.

`UIDefineInfo` also has an `eHomeAway` enum with Home = 0 and Away = 1, and I could use that instead. But it is a UI-side helper. The arrays being indexed here (`m_MatchTeam`, `teamInfo`, `recordHistory.m_Player`) belong to the match data, which is keyed by `E_HometownType`, so indexing with the same type keeps one vocabulary. I am only swapping constants. The loops, the foreach-then-break removal, and the slot arithmetic I leave untouched, so the behaviour changes only if the new values differ numerically from the old ones.

That numeric match is the real risk, and I still need to check both enums. Each side list is an array of two, and the other arrays are indexed the same way, so `E_HometownType.Home` must be 0 and `Away` must be 1. If they were swapped, the away squad would quietly land in the home panel. If `Away` were anything other than 0 or 1, the code would throw. For the bench, the counter is cast to a byte and incremented seven times. So `eLocationPlayer.SUB_1` has to equal the old `eLocation.Sub`, and the next six values after it have to be the other bench locations in order. Otherwise each substitute's location byte shifts and `MatchUIRecordLineUpPlayer` probably shows the wrong slot. I should confirm the enum defines seven consecutive SUB entries.

Other pages probably still refer to `eSide` and `eLocation` and will need the same treatment. The project will not build once those types are gone, so the compiler will list them. I should also glance at `MatchUIRecordLineUpPlayer.SetData` to see whether it compares the position's location against the old bench constant. If it does, that comparison must move to the same new value.

A test should load a recorded match with known lineups and check several things. The home and away panels show the right teams. The eleven starters carry their formation positions and the right player names and records. The seven substitutes get bench locations equal to the first SUB value plus 0 through 6, with slot numbers taken from the leftover list in order. A match where a substitute came on is useful too, because then the original-index mapping differs from the live index.